After a restart or a fresh sign-in on a device that already holds the vault key, the vault stays locked even though the Account page's storage switch is on. Stored contracts therefore aren't available until the user reopens the vault by hand. It should reopen on its own in that case, and it must never start a setup.

Right now, AppModel's constructor calls Vault.RefreshAsync() both at startup and in Account.OnSignedIn. That updates the vault's state, but nothing then opens it. So a restarted AppModel has the key locally and has Settings.VaultVisible on, yet Vault.IsUnlocked stays false, and the contract lists can't be filled. I'll route both call sites through one private async helper. It awaits the refresh and then calls Vault.UnlockAsync(), but only if VaultVisible is on, the vault is enabled, HasLocalKey is true, and it isn't already unlocked.

I'm not calling the enable path, because that could start a setup. Unlocking only when the key is already on the device follows what EnableIfNeededAsync does and never provisions anything. The check has to come after the refresh, or IsEnabled could be stale. The existing AppModel test should create a second AppModel after the envelope completes. It should wait for the vault to unlock and the contracts to be available, then refresh the contracts and find the envelope as the single Incoming entry.